When a player logs in from the profile screen, the challenge slot on the main menu stops rotating once the main menu comes back; it no longer alternates between invited missions and ads. Separately, tapping a challenge banner opens the mission preview but the preview never loads that mission's details. Both should just work: the banner keeps cycling after returning to the main menu, and the preview shows the tapped mission.

The slot calls enable() from Start when cycleAtStartup is set, and disabling it stops cycling. Logging in through the profile screen hides the main menu and then shows it again, so the slot gets disabled and re-enabled, but Start does not run a second time and nothing turns cycling back on. I'll add an OnEnable that sets EnableCycling when cycleAtStartup is true. OnEnable also fires on first activation, before Start has set up adRenderer and missionRenderer, so I'll guard it with a started flag that Start sets. That leaves the startup path as it is and only handles re-activation.

MissionDetailActions loads whatever missionId it holds. A list row sets that id. A banner tap probably only sets MenuManager.Instance.MissionId, so the preview opens with 0. I'll have OnShow fall back to the menu manager's id when missionId is 0, and clear it in OnHide so a stale id cannot override a later banner tap. Another option is for the banner to reach into the preview component, but that ties the slot to a menu it should not know about. The test should log in through the UI itself: open the profile, press login, fill the fields, save. Then it waits for MainMenu to be back and for the slot to show the mission and then an ad. After the banner tap it checks MenuManager's MissionId and waits for the preview's title to read "Cup", not just for the menu to exist.